One test in the auth test class sets and clears the process-wide ELVARA_SERVER environment variable to check host selection. That can disturb other tests running at the same time and wipes a developer's own setting. The suite should leave the process environment untouched.

Right now TheServerSettingReplacesEveryHost clears ELVARA_SERVER and asserts the default values of NetHelper.Host and NetHelper.OpenHost. It then sets the variable to a local address with a trailing slash, asserts that both hosts become that address without the slash, and clears the variable in a finally block. Environment variables are shared by the whole test process, and xUnit probably runs test classes in parallel. So any other test that reads NetHelper.Host while the override is active could go to the wrong server. The finally block also sets the variable to null rather than restoring its earlier value, so a developer who runs the suite with their own ELVARA_SERVER loses it.

I could move the test into a non-parallel collection and save and restore the old value. That still mutates global state, and it leans on test ordering. Making the setting injectable into NetHelper would be cleaner, but it means changing production code, and the override behaviour itself stays as it is. So I am deleting the test and leaving the auth tests around it unchanged. The catch is that the trailing-slash trimming and the override of both hosts lose coverage. That gap is worth closing later with a test that does not touch the real environment.